The "More backup data information" view breaks on real-world backups. A device with only one start-up program, or a different module in slot 1, produces a backup.ini with fewer entries than the one our emulated device writes. Opening the view on such a backup should still show the tree: the slot's actual module name, and only the start-up programs that exist.

The existing JobTests case backs up the emulated device and opens the restore dialog's more-information view. That backup always contains every start-up program line and reports Slot1 as 87017, so the view is only ever exercised on a complete backup.ini. The viewer code loops over ten program entries in the AutonExecution node and calls ShowMsg on each. It also walks SlotModule up to SlotCount and takes Substring(5) of each entry. When an entry is absent from the file, the field is probably left null, so clicking the node fails. I am making the viewer skip null fields rather than inventing placeholder text, because "not present" is the honest display.

For the test, I edit the backup itself instead of building a new device fixture. I open the .wpb as a ZipFile, read backup.ini through the existing Entry helper, and drop every line starting with "program" except "program1=". I also rewrite "Slot1=87017" to "Slot1=8041", then save. The assertions should pin down that Slot1 reads "Module name=8041" and that AutonExecution yields exactly one line, which starts with "Program1=" followed by Device.Launch81. The other slot checks and the LAN1 checks stay as they are, which confirms the rest of the tree still parses from the trimmed file.